When the token or approval endpoint cannot be reached at all (network failure, DNS error, timeout), the tool fails without giving a usable status. It should report the failure through its usual exit code and registry fields. If the token call already succeeded, the newly issued tokens must still be saved, so the next run does not start with a spent refresh token.

Both HTTP calls start `client.SendAsync(request)` and then read `response.Result` inside a `using`. When no reply ever arrives, reading the result throws an `AggregateException`. Nothing catches it, so the run never reaches the code that returns a status and writes the registry. I want to `Wait()` on the task inside a try/catch right after sending. Wrapping the whole body would be worse, because it would mix "no reply" with the existing handling of HTTP error statuses. In the token path, the catch simply returns false, as other token failures presumably do. In `GetShaamInvoiceId`, the catch appends the base exception's message to the "Bad request" message and returns that reason in place of a status name. It also disposes the request and client, and I dispose them on the normal path too.

The test points the endpoints at a free local port with nothing listening. With the token endpoint unreachable, I expect exit code 255, and the stored HeshTokenCode and refresh token stay as they were. With only the approval endpoint unreachable, I expect exit code 99 and an empty HeshToken. Message should read "Bad request Error - " followed by the stored HeshTokenCode, which is probably where the returned reason lands; that mapping still needs a look. The refresh token must differ from the old one, which proves the new tokens were saved.